The expense items screen no longer works against the current database. Listing, adding and editing expense items (gider) fails because the screen still uses the old column names for the item name and description, while the table now names them giderAdi and giderAciklama. Users should again be able to see their branch's expense items sorted by name, with the "Kalem" and "Açıklama" headers, and add or edit items from the two text boxes. This matters because expense movements depend on these items.

GiderleriListele selects id, gider and aciklama from the gider table. It filters with subeAdi like the user's branch, sorts by gider, hides id, and looks up the grid columns by those same names to set the "Kalem" and "Açıklama" headers. The add handler inserts into gider and aciklama, and the edit handler updates them by id. The table's columns are probably now giderAdi and giderAciklama. If so, every one of these statements fails, and the grid column lookups by the old names would fail too. I want the screen to match the database, not the other way round. Renaming the columns back would break whatever else now depends on the new names, and an alias in the select would only fix the list, not the writes.

I only need to change the column names inside the SQL text and in the grid column lookups. I keep the Dapper parameter names @gider and @aciklama and the anonymous objects that feed them, because those are just placeholders. In GiderleriListele the grid columns take their names from the selected columns, so the header lookups have to use giderAdi and giderAciklama as well. The branch filter, the id hiding and the call to HareketleriListele stay as they are. Other queries in this file, such as the movements list or anything that joins gider for reports, may still use the old names, and I still need to check them.

A test should open this screen after login and add an item with a description. It should then check that the item appears in dgvGiderler with those values under the "Kalem" and "Açıklama" headers. It should also edit the item and confirm that the new name and description reach the giderAdi and giderAciklama columns in the database.